The helper that reports errors is called MessageBoxNoWindow, but it shows no message box at all. It only writes the text to the console. Anyone reading the error paths (window not found, bad window size, OCR failure, no rows detected) would expect a dialog to appear. The helper should have a name that says it simply reports a message, so the code does not mislead whoever maintains it next.

Every user-facing failure goes through a static helper named MessageBoxNoWindow. Its own comment says messages go to the console only and no dialog is shown, and its body is one System.Console.WriteLine call. The name points to a Win32 MessageBox without an owner window, which is wrong. Someone fixing the "no feedback" behaviour could easily misread it. I will rename it to ShowMessage, which matches what it does and stays neutral if the output target ever changes. I considered making it actually show a dialog, but that changes behaviour. I am not asked to do that, and the existing comment states console-only output as the current design.

The rename touches the declaration and its four call sites in this file. These are the missing-window message with the debug log path, the non-positive width or height check before the Bitmap is built, the OCR exception catch, and the empty or null results check. The message texts and the early returns stay exactly as they are. The method is static and probably private to Program, so nothing outside the file should reference it, though a quick project-wide search is worth doing. There is no logic to test. A build confirms that no stale references remain, and any existing test that captures console output should see identical text.